The time-step (non-stationary) calculation misbehaves while it runs. Progress lines written to the log list, the result and graph views, and the re-enabling of the buttons at the end are all touched from the thread doing the computation instead of the UI thread. This can raise cross-thread errors or leave the window unresponsive. Per-step result files are also built with a hard-coded backslash, so they land in the wrong place off Windows. The calculation should log, redraw and finish cleanly from any thread, and the per-step files should be saved correctly on every platform.

The step loop ends each iteration by saving the project and a picture under names like "TimeStep " plus the step number formatted "00#", with extensions .cla and .png. When no explicit path is chosen, it joins Environment.CurrentDirectory and that name with a literal "\\". Then it writes through Texx.LB.Vloz and Texx.LB.Zapis. When the loop finishes, it logs "Výpočet dokončen", re-enables LL, BB and SP, disables Dalsi, Pause and Spustit on Texx.TL, and clears Pracuj. The LB methods call Items.Add and set SelectedIndex directly. The bitmap views and the graf control call Refresh after every update, and graf also does this in its RelaxFac, KonveMez and PocItera setters.

The calculation is probably run off the UI thread, and that is the cause. Items.Add, SelectedIndex, Enabled and Refresh all touch window handles, and WinForms expects that only from the thread that created them. Refresh is the worst case because it forces a synchronous paint on the calling thread. The backslash is a separate, simpler problem: on a runtime where the separator is '/', the file name picks up a literal backslash instead of going into the directory.

I put the marshalling inside the log list rather than at every caller. Vloz and Zapis each check InvokeRequired and, if it is true, queue a call to themselves with BeginInvoke and return. That way every existing caller keeps working unchanged. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. Calls are queued in order, so log lines keep their sequence. Zapis captures DTi when it is called, so the elapsed-time stamp still reflects when the worker reached that point, not when the UI drained the queue. For the end-of-run block, I wrap only the control toggles in a BeginInvoke on the form. Pracuj is a plain field the loop itself reads, so I leave it set directly.

For the views, I replace Refresh with Invalidate. That only marks the control for repaint, and the actual paint happens later in the UI message loop, where several rapid updates can merge into one paint. I do this everywhere Refresh appears in these controls, including the graf setters and its reset, so the pattern is consistent. One thing I still need to check is that the bitmap being filled by SetPixel is not read by onPaint at the same moment. Whether that can happen depends on where the views are fed from.

The separator fix uses System.IO.Path.DirectorySeparatorChar in place of the backslash for both souborTIP and souborPNG. Other places that split or build paths with '\\' need the same treatment. That includes the code that cuts a directory off a file name and the HTML export that passes a folder with a trailing backslash. Those belong in the same round so that saving and exporting agree. BeginInvoke also needs the list's handle to exist, so logging before the window is shown would fail. I should confirm no path logs that early from a background thread.

A test should run a short non-stationary calculation with per-step saving left at its default location. It should check that files named "TimeStep 001.cla" and "TimeStep 001.png" appear inside the current directory. It should check that the log shows each "Uloženo" line in step order, followed by "Výpočet dokončen", and that no cross-thread exception is raised. After completion, LL, BB and SP should be enabled and Dalsi, Pause and Spustit disabled. Setting the graf properties from a background thread should not throw.